When the conference engine recovers a dropped peer by calling it again with a new call ID, the peer's ANSWER and ICE for that new call get rejected by the signal guard, and the glare check can decline the recovery. The call should reconnect instead of staying dead.

The engine raises RecoverySignalReady with a fresh OFFER for a dropped peer. Elsewhere a handler is being added that binds that call ID to the peer, so the ANSWER and ICE coming back pass the call-ID guard. Other handlers on the media service already have matching subscribe and unsubscribe pairs. The subscribe side of the new pair is being added in another file. In this teardown spot the media service detaches RemoteFrameReady, ParticipantChanged and AudioLevelChanged, but nothing detaches RecoverySignalReady.

If it is left attached, the dead media service keeps a reference to this object. A late recovery offer could then rebind a call ID after teardown. So I add the matching -= beside the others, before ConferenceAudioLevelChanged is cleared. I probably need a check that the rebind path unsubscribes before it subscribes, so the handler never fires twice. A test should pin that a recovery signal raised after teardown binds nothing. It should also pin that after a rebind the handler runs exactly once per signal.